The guard's gadget tutorial prompt is handled by two near-identical branches, one for the pistol and one for the taser, which repeat the same distance check. This should be one check without the duplication. Behaviour must stay exactly the same: the matching "GuardPistol" or "GuardTaser" tutorial starts once the guard is within 6 units.

At present, after the takedown check, `Guard` tests `GadgetHandler.currentGadget.name` against "Pistol" and then "Taser", each with its own `ahead < 6` test, and starts the matching tutorial. The two branches differ only in the gadget name. That name is also the suffix of the tutorial key, so the bodies copy the same string twice. Only one branch can ever fire, because the gadget has a single name. I want one condition: the guard is within 6 units and the gadget is either pistol or taser. It then starts "Guard" plus the gadget name. A lookup table would be heavier than two names justify.

The risk is that the concatenated key must match the tutorial categories that are registered exactly. The scene setup lists "GuardPistol" and "GuardTaser", so both keys resolve. Other gadgets, including the baton, must still fall through without a prompt here. Putting the distance test first changes no outcome. The existing taser test in `GadgetTests` already pins the "GuardTaser" prompt. A matching pistol case would be worth having.